The train's door animations keep playing the heli voice lines, the door-opening sound and the horn even when the player has turned sounds off in the settings. These clips should stay silent whenever sounds are off, the same as any other game sound.

Three methods in DoorAnims play clips through AudioSource.PlayClipAtPoint at the main camera's position. PlayHeliRunTimeSOund only checks that Time.timeScale is exactly 1 and that GamePlayController.isOver is false. PlayHornSound only checks that Camera.main exists. PlayDoorOpenSound has no check at all. None of them reads the player's sound setting, so turning sounds off does not stop these clips. The setting is stored as a PlayerPrefs string under "Sounds", and the value "True" means sounds are on.

The smallest fix is to add a check that PlayerPrefs.GetString("Sounds") == "True" to each of the three methods, next to the guards they already have. Because the test is an exact match on "True", a missing key also counts as off. PlayClipAtPoint creates its own temporary source each time, so there is no shared AudioSource to mute in one place. That is why each call site needs its own guard. I also update the comment on the heli method to mention the new condition. The test sets "Sounds" to "False", opens all the doors, runs past the point where every clip would fire, and checks that HeliVoice, Horn and DoorOpening never appear in the log.